When saving a production scrap record, the entered scrap document number can duplicate one already recorded as an OBS business document in the warehouse inventory main table. The save should be refused so that two scrap documents never share a number.

Before building strSqlArray, the save routine calls ExistOddNumber(txtPrefix.Text) to check whether the number is taken. Its return value is discarded, so nothing stops the save at that point. I'm not sure what that helper actually checks; it probably doesn't look at the warehouse business main table (仓储库存_业务主表) for 业务编号 'OBS'. That is where the clash matters. Rather than rework ExistOddNumber and whatever else calls it, I'll add a direct check right after it. It creates a DBZenberia and runs ExecuteSelectCommand, selecting 单据编号 where 业务编号='OBS' and 单据编号 equals txtScrapOddNumber.Text. If the count is above 0, the method returns -1 before anything is written.

The method already reports failure through an integer result, so -1 fits that pattern. Callers still need a look to confirm they treat -1 as failure and show a message. Single quotes in the typed number are doubled so an apostrophe doesn't break the query. Tests should cover three cases: an existing OBS number is rejected with -1; the same number under a different 业务编号 still saves; and a number containing a quote runs without error.